The filter strings passed to DataTable.Select in Insert商品一覧 and Update商品一覧 are wrapped in String.Format calls that have no arguments. This is pointless and makes readers look for placeholders that aren't there. Pass the filters directly, with no change in behavior.

Insert商品一覧 and Update商品一覧 collect the new or changed rows of D06商品マスタ. They call Select with String.Format("新規 = true") and String.Format("変更 = true"). Neither format string has a placeholder, and no arguments are passed, so String.Format just returns the same text. The wrapper adds nothing. It only suggests that values are interpolated somewhere. I'll pass the literal filter strings straight to Select. The filter expressions and the cast to D06商品マスタRow[] stay as they are, so the rows returned are identical.

One edge case: String.Format treats braces specially. These filters contain none, so removing the wrapper cannot change the resulting string. The same pattern probably appears in other list screens, and those are worth checking with the same care. A test would confirm that rows flagged 新規 or 変更 are still selected and registered as before.